The API-backed UI tests can only set up a conversation by having Bartek message the admin directly. Pinning a message for everyone and message read receipts work in group chats, so the tests need to start from a group that Bartek creates with the admin in it.

Today `FromBobAsync` always calls `Bob.OpenDirect(AnnaId)`. It then waits until Bob has a chat whose id does not start with "tmp-", takes `Bob.Chats.Single().Id`, and sends the text. Two new tests need a group chat instead: one pins a message "Dla wszystkich", the other checks who read a message in "Informacje o wiadomości". Rather than write a second helper that copies the wait-and-send steps, I'm adding an optional `group` name parameter. When it is null the helper opens the direct chat as before. Otherwise it calls `Bob.CreateGroup(group, [AnnaId])`.

The rest of the helper stays as it is. `Single()` still holds because Bob makes exactly one chat in either path, and the "tmp-" check should cover a group's temporary id the same way it covers a direct chat's. I should still check that. Existing callers pass one argument and keep the same behaviour. The new tests check that a pin with `PinScope.Everyone` reaches Bob's cache, and that "Bartek Nowak" appears under "Odczytano przez" only after `Bob.MarkRead`.